Components with a plugins property currently write it out as a quoted string, so a config such as new Ext.ux.FitPlugin() reaches Ext as text rather than as script. Plugins should go out exactly as written, while ordinary text values, xtype and hideMode stay quoted and escaped.

In this property loop, every non-null value that is a string, an xtype or a hideMode goes through ToJsString and is added as a quoted string. Everything else goes to the other branch. plugins is held as a string, but its content is script: an object or an array of objects. That means the string check catches it and it gets quoted, so Ext receives a literal string instead of a plugin instance.

The narrowest fix is to leave the string branch in place and exclude plugins by name from it. Then plugins falls through to the raw path that other non-string values already use. Typing plugins differently would reach much further. The same rule needs to go into the other serializers, the sibling component class and the AddProperty helper, so that all paths agree. Tests should check two things: that plugins : new Ext.ux.FitPlugin() appears unquoted on panels, plain components and JSON configs, and that text such as titles with apostrophes is still escaped. The comment about the enums should be updated at the same time.